The test for the child-process argument file does not exercise the real code. It rebuilds the argument list by hand: it lists the PDFs in the destination "PDF" folder, sets the destination folder, and round-trips that through the loader. It never calls the logic in ExecuteCommand that the PdfMerge child process actually depends on. A regression there would go unnoticed. I want the test to run the command's own child-process argument builder against the folders a real publish uploaded, with a mixed source set that includes a non-PDF document, and to check what the child process reads back.

Today the test publishes A.pdf and B.pdf, then does its own work. It fetches /dest/PDF, filters the library listing to names ending in ".pdf", and puts that list and RootDestFolder into a BatchProcessCommandArgs it builds itself. It then writes and reads that through IBatchProcessLoaderAction. Besides the publish that fills /dest/PDF, the only thing under test is the loader's serialisation round trip. The comment admits the code is meant to mirror ExecuteCommand.CreateCommandArgForChildProcess, but it is a copy, so it can drift from the real method without any failure.

The obvious fix is to call the real method. It is private, and it takes the list of uploaded folders plus the child process name. ExecuteCommand cannot be built normally under Mono, because IProcessService and IMsgDialogService take WPF types. I would rather not reshape the command's constructor or move the method into a new service only to make it reachable from a test. Instead I create the command with FormatterServices.GetUninitializedObject. Then I set the two private fields the method reads, _cfgService (StdCfgService resolved as the concrete type) and _destinationPathService, by reflection, and invoke the method by name. The method returns the argument file path, and I pass that to ProcessCommandArgFile so the assertions still go through the same path the child process uses.

This needs the uploaded folder list that the publish itself produced, not one I assemble by hand. Inside the Publish helper, uploadedFolderList is a local. I will add an optional trailing parameter so a caller can pass its own list and have it filled in, and fall back to a fresh list when none is given. The existing callers keep their current behaviour.

I also want a stronger scenario. Besides A.pdf and B.pdf I will publish C.docx. The expectation then becomes three entries under /dest/PDF: Plan A.pdf, Plan B.pdf and Plan C.pdf. That shows the non-PDF source ends up in the PDF folder and is passed to the child process like the others. I will keep the DestFolder check on "/dest" and add an assertion that IsChildProcess comes back true, since the real method sets it and the old test only set it by hand. The paths are compared after ordering, so listing order does not matter.

The reflection approach has a cost. The field and method names are strings, so a rename turns into a runtime failure in this test rather than a compile error. That is acceptable, because the failure is loud and points straight at the method. A second risk is that the method starts reading another field. On an uninitialized object that field would be null and the test would fail, which is the signal to revisit it. I will state in a comment that the method reads only these two services, so the reason for the partial object is clear. The test is renamed to describe what it now checks: the PDFs of the uploaded PDF folders and the destination folder.

Other test files in this change set are touched too, including the PdfMerge tests. Whatever they depend on still needs a look to make sure nothing else relied on the old hand-built arguments. New using directives for System.Reflection, System.Runtime.Serialization and the Std commands namespace are required for the reflection calls and the ExecuteCommand type.